The two loops that copy the cached simple and grouped history-property mapping lists into sorted collections cast each item to BELLATORHistPropCompPropMapping, even though the loop variable already has that type. The casts add noise and show up as redundant-cast warnings. They should be dropped without changing what the loops do.

Each loop iterates _simpleMapping or _groupedMapping with a foreach whose iteration variable `it` is already declared as BELLATORHistPropCompPropMapping. Each item is then cast to that same type before being assigned to objBELLATORHistPropCompPropMap and added to collHistPropCompPropMapSimpleSorted or collHistPropCompPropMapGroupedSorted. The foreach itself already does whatever conversion is needed when it declares the typed variable. That makes the inner cast an identity conversion, which does nothing at runtime and only draws a redundant-cast warning.

I assign `it` directly in both loops. Copying into new collections still happens the same way, so the later sorts still don't reorder the cached lists. I could also drop the intermediate variable and add `it` straight to the collection. But objBELLATORHistPropCompPropMap may be used further down, so I keep it. Since the behaviour is unchanged, existing tests of the sorting should still pass as they are, and a build with no cast warning here confirms the change.